The text-resizing helper `ResizeToWidth` uses a local variable misspelled `vCurrrentTextSize`, with three r's. Elsewhere, a loop variable over activities is spelled `vActifity`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

`ResizeToWidth` starts the text at `pMaxTextSize`. It then drops `TextSize` by 1 while `MeasuredWidth >= pWidth` and the size is still above 1. The counter that tracks this size is called `vCurrrentTextSize`, which is a plain typo. The misspelling adds nothing. It just makes anyone searching for "vCurrentTextSize" miss it. The variable is local to the method, so renaming every use inside the method covers it fully. The comparison, the decrement and the sp-unit `TextSize` assignment all stay exactly as they are.

While I'm doing this I'll also fix `vActifity` in the loop over `PCL.Activities` that collects controllers, since it's the same kind of typo. Both are local identifiers, so no callers or public signatures change. A separate test isn't really needed, because a rename that misses a use simply won't compile. Any existing resize behaviour, such as stopping at size 1 when the width is 0, should pass unchanged.